The monitor collection stops monitoring removed items and starts added ones, but two cases are missed. When an item is replaced, the outgoing monitor keeps running and the incoming one never starts. When the collection is cleared, every contained monitor keeps running. Both leave the collection's monitoring state out of sync with its contents.

Right now OnCollectionChanged handles the collection actions in a switch. Replace and Move share an empty case with a comment saying they leave monitoring untouched. That is fine for Move, since the same items stay in the collection. For Replace it is wrong: the old item has left, yet it is never stopped, and the new item is never started. The fix is to give Replace its own case. It stops every IMonitor in OldItems, then starts every IMonitor in NewItems, but only when State is not MonitorState.Inactive. That mirrors the add path and keeps the rule that the base notification fires last, so observers see consistent state.

Clear is the other gap. A Reset event does not carry the removed items, so I can't rely on OnCollectionChanged for it. Instead I override ClearItems to stop every item in Items before calling base.ClearItems.

Tests should cover three things. Replacing an item on an active collection stops the old monitor and starts the new one. Replacing on an inactive collection only stops the old one. Clear stops every contained monitor.